Printing a report header loads the school logo from disk each time and never releases it. The file stays locked, and GDI handles build up over long print runs. The logo should be let go as soon as it has been drawn.

In the header drawing code, `g.DrawImage` is handed `Image.FromFile(StringTable.Resolve(3232))` directly, so the `Image` is never disposed. `Image.FromFile` keeps the file locked until the image is disposed. Each call to this code allocates a new unmanaged bitmap that waits on the finalizer. Over many records, that can lock the logo file and exhaust GDI resources. The cleanest fix is to wrap the load in a `using` block scoped to the single `DrawImage` call, with the position and size arguments left exactly as they are. I could cache one logo image in a field and reuse it. That would change the lifetime across calls and need its own disposal path, so I'll keep the local, scoped form.

The same inline pattern appears in another print handler, and it needs the same treatment there. Other places that load this resource probably deserve a look as well. A test should print several pages in a row, then confirm the logo file can be opened for writing or deleted afterwards. It should also check that the rendered header looks unchanged.